Many helpers in Module1 still use placeholder names for parameters and locals. Parameters are called A_0 or __unnamed000, handle locals are called gCHandle, and one source pointer is called required. Someone reading the copy and assignment helpers, the GCHandle wrappers for the mute and level listeners, or the tag-dispatched array initialisers has to work out from each body which argument is the source and which is only a tag. The names should say what each value is. Behaviour must not change: every helper should return, copy, allocate and free exactly as it does now.

The helpers in this part of Module1 are small pointer-level routines. Most take a destination e and a second argument. AssignAudioServices, AssignAudioEngine, AssignAudioDeviceServices and AssignValue ignore the second argument and return e. CopyHopInfo copies a string at byte offset 4 and the int at index 7 from the second argument into e. The listener helpers turn the int stored at e, or at r when copying, into a GCHandle and then resolve its target, free it, or allocate a new handle to the same target. InitZeroDeviceArray, InitZeroListArray and InitSingleBlock zero the fields of e and take a tag argument they never read. None of the names A_0, __unnamed000, gCHandle or required says what the value is for.

That is the whole problem: readability, not correctness. In CopyHopInfo, A_0 is the object being read from, so I'll call it source. I'll use source the same way in the empty assignment helpers, even though they never read it, so the pattern is the same across all of them. The GCHandle local becomes handle in all eight listener helpers. In the two Assign*ListenerHandle methods, required holds the raw pointer read from r, so sourcePtr fits. I'll keep the existing intPtr local, because it holds the newly allocated handle and its name is not misleading. The tag-type parameters become tag, since their only job is to choose an overload by type.

I could have gone further and also renamed e and r, or the leading-underscore names such as _Val1. The rest of the class uses e as the destination and self argument, and changing it here would make this section inconsistent with everything around it, so I'll leave it. The aim is to remove names that mean nothing, not to restyle the class. The same rules apply in the other partial file of Module1: __unnamed tag parameters become tag, AssignByte's allocator and value parameters get real names, and OnUnloadEvent gets the usual sender and e. Because the naming is the same across files, a reader sees one convention.

The one thing I have to watch is that a new name never collides with or shadows an existing one. In OnUnloadEvent, the parameter e is the EventArgs, and that method has no other e. In the listener helpers, handle and sourcePtr are both new locals, so nothing else in those methods uses those names. Parameter names in C# can matter to callers that pass arguments by name. These methods are internal and almost certainly called positionally, but I'll search for named-argument calls such as A_0: before I finish.

The comments in these helpers talk in terms of e and the copied values rather than A_0. The comment in CopyHopInfo, for example, says both copies go into e and that e is returned for chaining. The comments don't name the renamed identifiers, so their text can stay unchanged, and the renamed code still matches what they describe. Attributes like SpecialName, SecuritySafeCritical and DebuggerStepThrough stay in place.

Testing comes down to showing behaviour is unchanged. The build must succeed with no new warnings. A focused check should confirm that CopyHopInfo still copies both the string and the response time. It should also confirm that AssignMuteListenerHandle and AssignLevelListenerHandle still produce a separate handle to the same target, so freeing one copy through FreeMuteListenerHandle or FreeLevelListenerHandle leaves the other resolvable. Finally, the slot should still read zero after each free.